When the parts grid runs under Mono, the new-entry row's combo boxes have no choices. A user typing or picking a name there gets a blank or wrong value, so a new part line can't be entered correctly. The new-entry row's combo boxes should offer the same choices as any other row.

The helper attaches to the grid and fills each row's combo columns in target_RowsAdded. That works where the new-entry row comes from a RowsAdded event. Mono's DataGridView creates that row without raising RowsAdded, so its combo cells never get a data table. I don't want to walk every row on each edit, and I don't want to hook cell entry, which fires far too often. The narrow fix is to also handle UserAddedRow and call SetDataTable(e.Row.Index), guarded by the same dataGridView.Tag == this check the other handlers use. It probably does no harm where both events fire, since SetDataTable just sets the row's choices again. The RowsAdded summary loses its "the new-entry row too" wording.

Other code changes along with this. The combo cell's parse now maps a typed listed name to its value and keeps an unlisted name as text. The delete handler must skip the input row and a cancelled input row. The test should type and pick names in rows the user adds and check that each stored id matches its master row.